GameUI reaches WebMediator through a fully qualified Mivera.WebMediator path in a few places: reading screen info, and quitting in the background and in a dialog callback. It should use the plain WebMediator name, consistent with how the same line already declares WebMediator.ScreenInfo, so these calls follow how the type is referenced elsewhere.

GameUI currently calls Mivera.WebMediator.GetScreenInfo() when it sets up the safe area. It also calls Mivera.WebMediator.Quit() in two exit paths. One is the background path, right after Application.runInBackground is set to false. The other is a dialog result callback. The same statement that calls GetScreenInfo already declares its variable with the unqualified WebMediator.ScreenInfo. So the bare name probably already resolves to the intended type in this file, probably through a using directive or a matching namespace. The qualified form is just inconsistent, and it ties the call sites to one namespace path. I'll drop the Mivera prefix at all three call sites. I won't add an alias or a wrapper, since the file already relies on the short name.

No behaviour should change. I still need to confirm that WebMediator resolves to the same type here, and that no other type of that name is in scope and would cause ambiguity. I also need to check for any remaining Mivera.WebMediator uses elsewhere in the file. A build is the main check. A quick run should still confirm that safe-area screen info is read and that both quit paths exit as before.